The serializer method ToString in GameSaveData uses local names that read awkwardly and clash with C# conventions: the accumulating string is called saveAData and the data reference is SaveMyData, which is PascalCase like a type or property. Anyone reading or extending the save format has to puzzle over what these names mean. I want the locals renamed to clear camelCase names that describe what they hold, with no change at all to the produced save string, its field order, or the logged output, since existing saves must keep loading.

Right now ToString builds the save string by starting from the "STMv1" prefix and appending each field of GameManager.myGameSaveData with ":" between fields and "~" between list elements. The Highscore, CompletedQuestCount, TotalQuestCount and QuestMaps lists are written by emitting element zero first and then looping from index one. After Highscore come CoinPurse, GameLevel, GameExp, the upgrade levels, PremiumApp, GemPurse, QuestVersion, forcedAssistant, SpitoonLevel, IsAwardBonus, dailyChallengeLevel and dailyChallengeCompleted, with CompletedQuestCount and TotalQuestCount written after QuestVersion and QuestMaps after IsAwardBonus. The result is logged with a "TOSTRING: " prefix and then returned. The logic is fine. The trouble is only in the two locals. saveAData sounds like a verb phrase ("save a data"), not a string. SaveMyData is capitalised like a member or type, so at a glance SaveMyData.Highscore reads like a static access.

I'll rename saveAData to saveString and SaveMyData to saveData. These names say what each thing is: the string being built and the GameSaveData being read. They also follow the camelCase convention for locals. I'm deliberately not reaching for the tempting larger cleanup, swapping the concatenation for a StringBuilder or string.Join over the lists. The comments in the method warn that field order must stay in step with the indices FromString reads. Any restructuring risks subtle changes to separators or ordering, and that would break loading of existing saves. A pure rename keeps every literal, every separator and every loop bound exactly as they are.

I'm also leaving the odd behaviour the comment describes untouched. The method serializes GameManager.myGameSaveData rather than this, and changing that would alter semantics for any caller that relies on it. That belongs in a separate, deliberate change. The same goes for the assumption that each list has at least one element because the constructor supplies ten. Indexing [0] still throws on an empty list, and I'm keeping that as-is. This rename isn't the place to change it.

Both names are locals scoped to this method, so nothing outside it refers to them and no other file needs to change. I should check that saveString and saveData don't shadow a field or property of GameSaveData with the same name. If one existed, the local would silently hide it inside this method. Since every use goes through the renamed local, behaviour would be unchanged either way, but readers could be confused. I also need every occurrence renamed consistently, including the loop bodies and the Debug.Log line. A missed one would simply fail to compile, so the compiler catches incomplete edits.

The output has to be byte-for-byte identical. The "STMv1" header, the ":" and "~" separators, the order of fields and the "TOSTRING: " log prefix are all unchanged string literals. Only identifiers move, so the generated IL is equivalent apart from debug local names.

For a test, I'd pin the serialized output of a known GameSaveData to an exact expected string. Ideally the values differ per field so any reordering shows up. I'd also add a round trip through FromString that checks every field comes back equal. That guards this refactor and any later one against disturbing the on-disk format.